Loading the tab-separated config fails when the file ends with a newline: the empty last row makes the numeric conversion throw. Calling LoadTexture can also freeze the game instead of returning while the asset loads. Both should load cleanly without errors or stalls.

AnalyzeConfig splits the asset text on '\n' and parses every row from index 2 on, splitting each row on tabs. A file that ends with a newline gives a final empty row, and converting its empty field throws. I could skip empty rows inside the loop, but trimming the end of the text before splitting is smaller and keeps the loop as it is. CRLF rows still keep their '\r', which Convert accepts as trailing white space. An empty row in the middle of the file would still throw. TrimEnd also strips trailing tabs, so I should check whether a config's last row can end with an empty field that this would now drop.

LoadTexture starts Resources.LoadAsync and then loops on !ao.isDone on the calling thread. That probably blocks the frame, so the operation may never finish and the game hangs. Changing the loop to a single check lets the method return. I still need to confirm that the body, which records m_StartTime, leads to the action being called when the load completes. Tests should check that a config with a trailing newline gives the same rows as one without, that CRLF files parse, and that LoadTexture returns at once.